SetTadmToleranceBand writes the tolerance band into the liquid-class parameter container under a hard-coded negative integer key, with offsets added for the lower band, the band identifier and the modified date. Nothing says what these numbers mean, and the code silently relies on the four keys being consecutive. The keys should come from the liquid-class COM library's own definitions so readers can see what each one is and a library change cannot leave us writing to the wrong slot. The small leftovers nearby, an explicit interface cast and a temporary response variable, should be tidied too.

Right now SetTadmToleranceBand builds an HxPars container and adds four values. The upper band data goes under toleranceBandUpperDataValueParam, which is the literal -533331872. The lower band goes under that value plus 1, a fresh Guid string under plus 2, and DateTime.Now.ToOADate() as text under plus 3. The comment claims the keys are consecutive, but nothing in our code checks that. If the interop library numbers these keys differently, or stops keeping them adjacent, we store data under keys the liquid-class database does not expect, and there is no error.

The interop assembly HXSTARLIQUIDLib already exposes an HxGruLiquidParsKeys enum. As far as I can tell it has named members for this data: tadmUpperToleranceBand, tadmLowerToleranceBand, tadmToleranceBandID and tadmModifiedDate. I'll cast each member to int at its Add call and delete the private constant, because nothing else should reference it. I don't want a mapping table or a set of constants of our own. That would copy the same numbers again and could drift from the library. I should confirm that these enum values match the literal and its offsets, so data already stored stays readable. I'm assuming they do, since the old key values must have come from this same key set.

In the design-history method, classHandler is currently cast to IHxStarLiquidClass4 after new HxStarLiquidClass(). The plan is to use the coclass type directly. That only works if the members we call, starting with InitStarLiquidClass and whatever history calls follow, are reachable through the coclass interface. I need to check that before dropping the cast, or it won't compile. The Marshal.IsComObject / FinalReleaseComObject cleanup still works on the uncast variable. Returning the GetDesignHistoryResponse directly instead of through a local doesn't change behaviour.

For tests, the key point is that the upper band, lower band, ID and date land under the enum-defined keys, and that each call gets a new Guid. If the HxPars can be inspected after the call, reading back by each enum key should return the matching value. A regression check that the enum values equal the old literal and its offsets would show that existing stored bands are unaffected.